The bootstrapper UX code has accumulated small readability problems that make it harder to maintain. Some local variables have misleading or cryptic names, such as a folder path called `ex` that shadows the usual exception-variable convention, a failed-page getter whose local is called `finishPage`, "faild" misspellings, and "z"-prefixed locals in the progress control. Message-type comparisons cast enum values to int for no reason, and there is a stray double semicolon. Please tidy these up so the code reads clearly. Behaviour must not change: the same paths, log messages, pages and progress text are produced as before.

The main UX class has several spots where names do not match what they hold. The logo-path getter stores the assembly's directory in a local called `ex`. Elsewhere in the same class `ex` is the name of caught exceptions, so a reader may take it for one. The `FailedPageView` getter fetches, creates and caches a `FailedPage` but calls its local `finishPage`, which suggests a copy-paste from the finish-page getter. The read and write helpers for bundle variables log errors through locals spelled `faildToReadMessage` and `faildToWriteMessage`. None of these is a bug, but each one costs a reader a moment of doubt.

My fix is to rename each local to what it holds: `assemblyFolder`, `failedPage`, `failedToReadMessage` and `failedToWriteMessage`. All of these are method-local, so renaming them cannot affect callers or bindings. The string keys ("LOGOPATH", "FailedPageView") and the format strings stay exactly as they are. The log text and the `file://` path being built do not change, and the cache key for the failed page stays the same.

The ActionStart check casts both `InstallMessage.ActionStart` and `e.MessageType` to int before comparing. Since both sides are of the same enum type, comparing them directly gives the same result and reads better. I could leave the casts in for consistency with other code, but the models class has the same check written the same way, so I'll drop the casts in both places rather than keep a pattern that suggests a type mismatch that isn't there. The maintenance welcome page getter also has a doubled semicolon after `SetValue`, which I'll remove.

The progress control has the same kind of noise. Its font-size getter uses `zFontSize`, and the percentage text uses `zCounter` in both the data branch and the waiting branch. I'll rename these to `fontSize` and `percentText`. The threshold checks and their order, the values 18, 12, 8 and 6, and the "N1" invariant-culture formatting all stay as they are, so the rendered text and size do not change. I also want to search the rest of the project for other int-cast enum comparisons and similar misspellings. I shouldn't assume there are none.

There is no new behaviour to test. What matters is that the project still compiles and any existing tests still pass. If tests cover the progress control, they should still show the same font size at each width band and the same "0.0%" placeholder while no progress data has arrived.